In CoreDayGlow, the local that holds how far the day is from noon is named `todd`, which says nothing about what it means. Other glow and vein scripts have the same problem with opaque names. It should get a name that reads as its meaning, so the dusk easing is easier to follow and maintain. Behaviour must not change.

Right now the glow update takes `EnvMan.instance.GetDayFraction()`, subtracts 0.5, and takes the absolute value into `todd`. That makes it 0 at noon and 0.5 at midnight. The value goes into `Mathf.InverseLerp(DuskStarts, DuskEnds, ...)`, is eased with SmoothStep, and is inverted into `k`. The name `todd` hides the fact that this is a distance from noon, so I'm renaming it to `fromNoon`. The neighbouring comment about 0.5 being noon then matches the name. I'm not changing the arithmetic or the comment about the 0.30 to 0.70 window.

This is a pure rename of a local, so there is no other code in this file to update. The same tidy-up belongs in the sibling scripts. In CoreInside, `manoeuvre` becomes `cutoff` and `_theirs` becomes `_parentBlock`. In CoreVeins, `_far` becomes `_span`. Each of those has to stay consistent everywhere it is used. There is no new behaviour to test. A check that `k` at a few day fractions is unchanged would be enough.